When a document moves out of PesajeUnidad or DemoraCompra to Rechazado or Cancelado, the rejection and cancellation calls are started but not awaited. The state change can finish before the work is done, and errors are silently lost. Separately, the import from the exception record overwrites the delivery date on the extra item data, and it should not. Both should be fixed.

In the state-transition switch, two cases make three calls to async methods on aprobAutom without awaiting them. These are RechazarPesajeDeUnidadAsync in the PesajeUnidad → Rechazado branch, and RechazarItDemoraCompraAsync and CancelarItPedConReferenciaFaltanteAsync in the DemoraCompra case. Each one runs as fire-and-forget. The surrounding method keeps going and may commit or return while the rejection is still running. Any exception is never observed, and if these methods share a context or transaction with the caller, they could race it. The fix is to await them. The enclosing method must already be async for that, and I still need to confirm it is. I prefer awaiting to something like calling .Wait(), which risks deadlocks and wraps exceptions in an AggregateException.

In the later block that copies fields from itExc onto itDatEx, FechaEntrega is being set from itExc.fechaentrega. That overwrites whatever delivery date the item already has. I'm dropping that assignment and leaving the guide number, invoice date and remission numbers as they are. I should check whether anything else still relies on FechaEntrega being filled from this source. Tests should check two things. First, a failure in the rejection path now reaches the caller, and the state change completes only after the rejection does. Second, an existing FechaEntrega stays the same after this import.